Some code in the Alvenex.Models rebar logic is hard to read. The UV projections wrap coordinate values in redundant nested parentheses. One statement in the RebarBarType loop is mis-indented. The hook-type lookup returns from inside an extra, pointless brace block. Clean these spots up so the code reads clearly and matches the surrounding style, with no change in behaviour.

The method that builds hostPointProj and rebarPointProj takes the X and Y of the host curve's first end point and of StartPoint. It wraps each value in two layers of parentheses that do nothing. In the loop over the RebarBarType collector, the cast to rebarBarType sits at the loop's own indentation level instead of inside its body. In the hook lookup, when the hook angle matches hookAngle converted to radians within 0.0001, the return of rebarHookType sits inside a stray inner block. None of this is wrong at runtime, but it obscures intent and invites misreading, especially the indentation, which makes the cast look like it is outside the foreach.

I am keeping this purely cosmetic. I drop the redundant parentheses, indent the cast to match the rest of the loop body, and collapse the nested block so the if body returns directly. I'm not touching the tolerance checks, the AngleTo compass computation, or the LocationPoint/LocationCurve fallback, since those carry behaviour. Because semantics are unchanged, no new tests are needed. Any existing tests covering bar type and hook type lookup should simply still pass.